When the start index points at the last entry of the destination list, the reorder step does nothing and returns 0, even if that last entry is flagged Edit or Add. Starting at the final index should still handle that entry. Otherwise the last edited or added record is silently skipped.

The guard today is intStartIndex < destList.Count - 1, so with four entries a start of 3 returns 0 and leaves destList alone. Index 3 is a valid last position, though. The block below it collects the indexes at or after intStartIndex whose flag is Edit or Add, so starting at the last index should still let that one entry be picked up. This is an off-by-one: the strict comparison excludes the final valid index.

I'm changing the guard to intStartIndex <= destList.Count - 1. That is the same as intStartIndex < destList.Count, and it matches the "past the last index" wording I'm putting in the comment. A start of 4 or more on a four-entry list still returns 0.

What I still need to check is whether the body handles a one-element range without indexing beyond the end. I also need to confirm that callers don't depend on the old 0 return for the last index.

Tests should cover four entries with a start of 3 and the last entry flagged Edit, which should now count it. A start of 3 with a non-Edit/Add flag should count nothing and leave the data unchanged. A start of 4 should return 0 untouched.